The mini-app view models log through a mix of tracer categories and level names. This config-views screen writes to `NDAC_GUI` with `DEBUG`, `INFO` and `SEVERE`. Other mini-apps use `Caoss`, `GuiMain` or `GUI`, with level spellings such as `Extended`, `ERROR` and `ERR`. As a result, the GUI's output is split across several categories, and the levels can't be filtered the same way everywhere. All of this screen's messages should go to the single GUI tracer and use the standard level names, so its diagnostics sit alongside the other mini-apps. Message text and severity should stay as they are.

This view model logs in a dozen or so places: the constructor, exception handlers, element update and rename callbacks, subscribe and unsubscribe, add/delete/update of elements, graph auto-saving, and graph selection errors. Every `Write` call passes `KnownTracer.NDAC_GUI` and one of `TracingLevel.DEBUG`, `TracingLevel.INFO` or `TracingLevel.SEVERE`. The exception path in the middle of the file uses `Logging.LogException(ex, KnownTracer.NDAC_GUI)`. The sibling mini-apps do the same job with other names. One uses `Caoss` with `Extended`/`Error`, another uses `GuiMain` with `DEBUG`/`ERROR`/`INFO`, and the services view model already uses `GUI` but with `INFO`/`ERR`.

The root problem is that each screen grew its own tracer and level vocabulary. Someone filtering GUI logs has to know about four categories and several synonyms for "error". The move is to one tracer, `KnownTracer.GUI`, and one set of level names: `Debug`, `Information`, `Error`. That means every reference in this file has to be switched, not only some of them. If the old enum members are retired alongside this, which is probably the plan, any leftover reference stops compiling. I should check with a full build rather than trusting a text search.

For this file the mapping is one to one. `DEBUG` becomes `Debug`, `INFO` becomes `Information`, and `SEVERE` becomes `Error`. `SEVERE` is the only case that needs thought. It is used only in the `OnDispose` catch and the `OnGraphSelectionChanged` catch, and both report a caught exception. `Error` keeps them at the top severity the other screens use for the same situations; the other `OnDispose` handlers all move to `Error` too. I am not reclassifying anything here. In one sibling screen some `Extended` calls become `Information` and others become `Debug`, but that is a judgement made there and it does not apply to this file. Debug chatter in `ElementUpdated`, `AddElement`, `DeleteElement` and the subscribe pair stays at `Debug`. The two auto-save messages stay at `Information`.

I could keep the old names as aliases and leave this file alone. That would compile, but the split would stay in the output, and the whole point is a single category. I also don't want to touch message text, format arguments or control flow. The dispatcher checks, the subscription profile calls and the auto-save logic stay as they are. Only the first two arguments of each logging call change.

The `LogException` call needs the same tracer swap as the `Write` calls, or exceptions from that handler would still land in the old category. The `AddElement` branch for a null parent and the one for a non-null parent both need changing, since they are separate calls. The reasoning is the same for the two `ElementNameChanged` overloads: the public one and the private delegate target each have their own call. Other files outside this one probably still reference the old names and need the same treatment; the build will point to them.

No behaviour test covers log category names directly. The useful check is that the solution builds with only `KnownTracer.GUI` referenced from the mini-app view models. A test with a captured log sink should then confirm three things when this view model is constructed and disposed: the constructor message arrives under the GUI tracer at `Debug`, a forced failure in `OnDispose` arrives at `Error`, and an auto-save arrives at `Information`. That pins down the mapping, not just the compile.